The item-shop purchase test assumes that item 7101 sits in the first row of the item shop table. When the shop's row order changes, the test presses the wrong item and its alert text no longer matches. The test should locate the item 7101 row on its own so it stays reliable whatever the row order.

Right now the test takes row 0 of the "itemShopTableView" table and presses its shop button. It then expects the buy alert to show the name of dtItem[7101]. That only holds while the first row happens to be item 7101. If the item shop data or its ordering changes, the test buys some other item and fails on the alert text, even though nothing is actually broken.

I'll fetch the table once and look through the first 10 rows, checking each cell's m_Data Item_ID until I find 7101. I prefer that to hardcoding a new index, because a new index is just as fragile. Two edge cases need care. If no row among those 10 has that ID, First throws, and that is a clear failure. If the table has fewer than 10 rows, I still need to check how Row behaves for out-of-range indices. The test should still confirm the crystal deduction and the alert for 7101.